The devices table stores no record of which app version an enrolled device is running, and no record of when a device was revoked. Administrators need to see the installed version of each device and the moment its access was withdrawn. Both values are optional, because older devices and active devices will not have them.

Right now the devices table in this migration has id, tenant, branch, certificate details, enrollment time, name, PC use, PIN sign-in, sign-in roles, status and token hash. Nothing holds the client's app version, and nothing holds a revocation time. Status can mark a device as revoked, but it cannot say when that happened. I am adding a nullable string AppVersion and a nullable DateTime RevokedAtUtc to the Device entity. The matching app_version and revoked_at_utc columns go into the create-table call here, in the same alphabetical spots the other columns use, with the same SQLite types: TEXT for both, since DateTime is stored as TEXT. Both are nullable so that existing rows and devices that are not revoked stay valid.

Because I am changing the migration's create-table call rather than adding a new migration, I still need to check how existing databases pick up the columns. I also need to update the model snapshot and the EF configuration, probably with snake_case mapping. Revocation code should set RevokedAtUtc, and the client should report its version. A test should round-trip both fields through the context and check that they are null on a new device.